The code that sets up the PDF viewer's annotation slider casts `slider` to `SfSlider` on almost every line. This happens where it configures thickness, fill opacity, stroke opacity, free-text font color opacity and text size, and again where it writes back the thickness value. The casts add noise, make the range and format settings hard to scan, and are likely to trip redundant-cast analyzer warnings. I'd like this code tidied so the slider is used directly. The slider must behave exactly as it does now, with the same intervals, tooltip formats, ranges and values in every mode.

The method that prepares the slider picks one of several branches from the toolbar state: IsThicknessToolbarVisible, IsFillOpacityToolbarVisible or IsFreetextFillColorChanging, IsStrokeOpacityToolbarVisible, IsFreeTextFontColorPalatteVisible, and IsTextSizeToolbarVisible. Each branch sets Interval, Tooltip.NumberFormat, Minimum, Maximum and Value on the slider. Every one of those assignments is written as `((SfSlider)slider).Property = ...`. The thickness-change handler does the same when it pushes the new thickness back into the slider, both in the branch that updates a selected free-text annotation's BorderWidth and in the branch that updates the AnnotationSettings defaults.

The casts probably do nothing. If `slider` is already declared as `SfSlider`, each cast is an identity conversion. I still need to confirm the declared type of the `slider` field or property before relying on that. If it turns out to be a base type such as View, dropping the casts would not compile, and the right fix would be to tighten the declaration instead. Because nothing else in the project is meant to change, I expect the declaration already has the concrete type and only the call sites need cleaning.

I'm choosing to drop the casts at each use rather than introducing a local, something like `var sfSlider = (SfSlider)slider;`, at the top of each method. A local would only rename the same object, and it would leave a cast in place that the type system doesn't need. Using the field directly keeps the code closest to what it means. It also makes the five configuration branches read as plain lists of settings, so differences between them are easier to spot, such as the 0.1 versus 1 interval and the "0.0" versus "0" tooltip format.

There are no new edge cases, because the values written stay exactly the same. Thickness still uses the eraser bounds (minimumEraserThickness and maximumEraserThickness) when AnnotationMode is InkEraser, and minimumThickness and maximumThickness otherwise. The three opacity branches still use minimumOpacity and maximumOpacity with fillColor, borderColor or fontColor as the value. Text size still uses the fixed range 2 to 16 with fontsize as the value. One thing worth keeping in mind is that the order of assignments stays as it is, with Minimum and Maximum set before Value. Reordering them could clamp Value against a stale range, so this cleanup should not touch the ordering.

Nothing else should need to change. I'll search the rest of the file for any remaining `((SfSlider)slider)` occurrences so the cleanup is consistent. If other files cast the same member, they can be handled separately, but that is not required here.

Since this is meant to change no behavior, a test should pin down the slider's state in each mode. With the thickness toolbar visible, it should check Interval 1 and format "0", and the eraser versus regular bounds depending on AnnotationMode. For each opacity mode, it should check Interval 0.1, format "0.0", the opacity bounds, and the matching value. For text size, it should check the range 2 to 16. After a thickness change, the slider's Value should equal the applied thickness in both the selected-annotation path and the default-settings path.